Saving a dashboard to its file loses data. A sheet's layout and documentation are not written out, and neither are the report's own filters. Reopening the dashboard should bring back exactly what was saved, so these need to survive the save and reload round trip.

The SDL tags for "DASHBOARD", "REPORT FOLDER" and "REPORT" sit on the interfaces IDashboard, IReportContainer and IReport. The serializer probably uses those tags and then walks members of the interface only. That would explain the loss. ISheet has no Layout or Documentation member, so Sheet's Layout and Documentation properties, which are plain class members, never reach the file. Report.Predicados is a MultiPredicate that the file format probably can't write directly. I'll move each SDL tag onto its concrete class, Dashboard, ReportContainer and Report. Then class-level members such as a new Report.ReportPredicates, which exposes Predicados.SubPredicates and rebuilds a MultiPredicate on set, can be seen. Predicados itself becomes NoSerialize.

Sheet is different. I'll declare Layout and Documentation on ISheet and have Sheet implement them. I still need to check that Sheet already carries its tag and that the SDL lookup reads the class attribute. The getter assumes Predicados is never Nothing, so that needs a look too. A test should save a dashboard with filters, sheet layout and documentation, reload it, and compare.